The API response filter wraps every controller result. Actions that return files, plain content, redirects, JSON or views lose their own body and status and get replaced. These results need to reach the client unchanged, while object and status-code results keep the envelope.

Right now the filter's switch pulls an object result out of the ObjectResult and status-code cases and falls to null for anything else. The code after it reads result?.Value and builds the envelope, so a FileContentResult or RedirectResult is probably handled like an empty result and swapped for an error-detail result. That breaks downloads and redirects. The cause is that the filter makes no distinction between "nothing came back" and "a result type that carries its own response." I plan to pass through early, calling next() and returning, when the switch yields null and the result is not an EmptyResult. EmptyResult still flows into the existing empty handling. I prefer this to adding cases for each kind of passthrough, because any other result type also stays untouched. I also update the class summary so it no longer says "every" result.

The test builds a ResultExecutingContext around a FileContentResult and a RedirectResult. It runs the filter with a stub next and asserts that context.Result is still the same instance.